Several local variables in the XL repositories have names that do not match what they hold. This makes the cart, discount and configuration code hard to follow. In the cart-item update path, the value returned by `UpdateCartItem` is held in a cryptic `kpv`. Elsewhere, a price is called `currencyMoment`, a warehouse id is called `defaultSalePriceType`, and an ERP language id is called `paymentLanguageId`. Each local should be named for what it actually contains, so readers stop misreading prices, ids and languages. Behaviour, queries and results must stay exactly as they are.

In the cart-item update method, once the item details are read, the code calls `UpdateCartItem` with a long argument list taken from `cartItemDetails[0]` and `dic`. It stores the return value in `kpv`. The only use of that value is `kpv.Key.Length == 0` in a conditional. Both branches of the conditional call `GetCartItemParameters` with identical arguments and a 600 command timeout, and the result is what the method returns. The name `kpv` says nothing about the value, and it is unclear what it abbreviates. A reader cannot tell that it is simply the outcome of the update.

I'm renaming it to `updateResult`. The declaration and the one place that reads `.Key` are both inside this block, so nothing outside the method is affected. I'm not collapsing the identical-branch conditional here. That would change the evaluation of `.Key.Length`, and this pass is meant to be a pure rename. Any restructuring deserves its own review. The existing comment already explains that both branches run the same query.

The same problem shows up in sibling repositories, so I'm fixing them together:
- The price passed to `AddCartItems`, chosen between `DiscountPrice` and `BasePrice` by permission, becomes `finalPrice` instead of `currencyMoment`.
- The discount calculation result `item` becomes `itemDiscount`. This sits well next to the `Ilosc`, `CenaTowaru`, `CenaPoRabacie` and `StawkaVAT` fields it supplies.
- In the configuration code, the values read from `WarehouseId`, `WarehouseName` and `QuantityPriceValue` get names matching their keys: `defaultWarehouseId`, `warehouseName`, `quantityPriceValue`.
- The ERP language id becomes `erpLanguageId`, and the comment that cites it is updated to the same name.
- The value returned by `CalculateArticleDiscount` becomes `discount` rather than `arguments`.

For every rename, I need to check that all uses within the method are updated, including later reads after the visible hunks such as the `discount` from `CalculateArticleDiscount`. I also need to check that no new name clashes with an existing local or field in the same scope. The `itemDiscount` and `discount` names in particular sit next to other `discount` identifiers.

Because nothing should change at runtime, existing tests should pass untouched. A useful test pins down that updating a cart item quantity returns the re-read cart item parameters. It should also confirm that adding an item still passes the permission-selected price and the discount currency to `AddCartItems`.